In the UI component that stores and restores a target's layout when it is re-parented, the local that holds the target's RectTransform is named with the generic word "component" in all three places it appears. That name hides what the variable is and makes the RectTransform branches harder to read next to the localSpace branches. The variable should be named for what it holds. Behavior must not change.

In three places the code checks StoreRectTransform, fetches Target.GetComponent<RectTransform>(), null-checks it, and works with anchoredPosition and pivot. The first place captures the values into _startAnchoredPosition and _startPivot. The second writes them back after re-parenting. The third writes them back after Target.SetParent(_startParent, true). Each time the local is called "component", which tells the reader nothing beyond its declared type. I'm renaming it to rectTransform in all three spots so the capture and restore paths read the same.

I'm keeping this a pure rename. Hoisting the lookup into a cached field or a shared helper is tempting, since the same three-line pattern repeats. But that would change when GetComponent runs, and could matter if the RectTransform is added or removed while the component is alive, so I'm leaving it out. The name rectTransform could be confused with a member of the same name on the base class, if this type derives from one that has it. As a method local it only shadows that member and does not change what the code does, though it's worth a quick look. The null check, the order of assignments and the else-if localSpace branches all stay as they are. No new test is needed. Any existing tests of store and restore should still pass unchanged.